The signing code is hard to read and review. Buffers and variables carry names that say nothing about their contents: the signature output, the hash input, the SM2 Z value, a generic read buffer and the count returned by the PIN check all have names that hide their role. The byte-search helper has a stray letter in its name. The length passed to the card signing calls is a bare 1024 while the buffer is sized by the maximum-signature constant, so the two could silently drift apart. I want the names to say what each value holds, and the declared length to always match its buffer, with signing behaviour otherwise unchanged.

Today the self-signature path allocates two arrays of MAX_SIGNATURE_LENTH bytes, inputST and inputMM, and passes one as the hash and the other as the output of ComputeSM2Signature or ComputeRSASignature. A reader has to trace the calls to learn which is which. In the self-signature path inputST receives the SM3 or RSA hash and inputMM receives the signature. In the data-signing path inputST is the signature output instead. The same name means different things in neighbouring methods, and that is what makes the code error-prone. I'll name them hash and signature everywhere, so the copy loops into SelfSignatureBytes and SignatureBytes read plainly as copying the signature.

The length handed to the signing calls by reference starts at a literal 1024, while the buffer it describes is sized by MAX_SIGNATURE_LENTH. I'll initialise totalLength from that same constant so the declared capacity and the real buffer can't disagree. I'm not relying on the constant's value here. If it already equals 1024 nothing changes. If it doesn't, the card library now gets told the true buffer size, which is the intent anyway. Because totalLength is a uint, the constant has to convert to uint at compile time, so that's the first thing the build will confirm. The loops that copy totalLength bytes out of signature stay as they are. They are bounded by the length the card returns, and that should never exceed the capacity we now pass in.

In the SM2 digest routine, tempOut holds the output of ComputeSM3_Z, which is the Z value fed into SM3 before the message. I'll call it zValue. The read buffer kl1024Buffer has a name tied to a size that no longer matches how it is allocated, so it becomes buffer. The streaming loop that reads up to MAX_SIGNATURE_LENTH bytes at a time and feeds each chunk to SM3_Update is unchanged. Only the names differ.

The variable passed by reference to VerifyUserPincode is called licenseStatus. Going by what such PIN calls usually return, it is probably a retry count rather than any kind of status, so retryCount describes it better. Neither method reads it afterwards, so renaming can't change behaviour. I'll rename it in both signing methods for consistency.

The byte-search helper IndexOfz gets renamed to IndexOf, and its one caller drops the pointless initialise-then-assign pattern in favour of a single declaration. The local is called indexOf, which differs from the method only by case, and C# accepts that. I still need to search the project for any other caller of IndexOfz before removing that name. The patch logic that overwrites the byte at indexOf + 34 when the match is above zero stays as it is. Alongside this, the tail-parsing code elsewhere gets the same treatment: its repeated literal 20 becomes a named length on PdfSignature, and magicLength becomes drawStringLength.

Since this is meant to be behaviour-preserving, a test should pin down outputs. It should sign the same input with an SM2 certificate and with an RSA certificate through both methods. It should check that SelfSignatureBytes and SignatureBytes have the lengths the card reports and verify against the certificate. A separate check should feed a byte array containing the System.Int32 assembly-qualified marker through the serialisation path and confirm the byte at the expected offset is still rewritten.